The duplicate-SQL check in the bookmark dialog never fires. The stored bookmark entries have three tab-separated fields (name, comment, SQL), but the check only looks at four-field entries. So the same SQL can be bookmarked twice under different names. Registering an already-bookmarked SQL should be refused with the existing "already registered" message.

In frmSQLBookMark, registration walks frmMDI.LstBookMark. It splits each item on vbTab and compares the SQL only when UBound(strWorks) is 3, meaning exactly four fields. The SQL itself is then taken from strWorks(2). The entries in the list have three fields, so UBound is 2 and the comparison is never reached. The check says nothing and the duplicate gets saved. The field index for the SQL is already right. Only the field count is wrong, so I'll change the guard to 2 = UBound(strWorks) and fix the comment. I'm keeping the exact-count guard rather than loosening it to "at least three fields", so malformed items are still skipped as before.

To cover this, I'll extend BookmarksAreAddedLoadedDeletedAndKept and rename it to reflect the refusal. After the bookmark is saved and reloaded, the test clicks CmdBookMarkS again with the same SQL and types a different name, "again". It then asserts that CmdUpDate shows exactly "SQL文は、既にBookMark登録済みです." and closes the dialog. After that, the existing delete steps run unchanged.